The support request page builds every path under its Bin and Temp folders by gluing hard-coded backslashes onto the result of Server.MapPath("."). On a host whose directory separator is not a backslash, the problem-type lists and per-category knowledge-base files are not found, request XML is written to an odd file name instead of into Temp, and attachments are never listed. One lookup also spells the folder "bin" while the others use "Bin". The page should find and write these files on any host the site runs on, and keep listing only attachments that resolve inside Temp.

Today each file location on this page is a literal concatenation: Server.MapPath(".") plus a fragment such as @"\Bin\ProblemTypes.xml", @"\Temp\SupportRequest_…" or @"\Bin\Data_" plus the category text. The attachment loop builds tempFolder the same way and relies on it ending in a backslash for its StartsWith test. The dropdown loader is the odd one out and uses lowercase @"\bin\". All of this only works on Windows, where the separator is a backslash and the file system ignores case.

The root cause is that the separator is written into string literals. The direct fix is to let the framework join the parts with Path.Combine, giving "Bin" or "Temp" and the file name as separate arguments. I'm not adding a helper for "the Bin path" or "the Temp path". The other pages that build these paths get the same treatment, and keeping each call site readable as a plain Combine makes them easy to compare. I will write the folder as "Bin" everywhere, including the dropdown loader. On a case-sensitive file system a lowercase "bin" would point at a different, probably missing, folder. On Windows the change in case makes no difference.

The attachment check needs the most care. The tempFolder prefix still has to end in a separator so that a sibling folder such as "TempOld" cannot pass the StartsWith test. So I combine the root with "Temp", append Path.DirectorySeparatorChar, and then call Path.GetFullPath. Each entry is combined with the Temp folder as a separate argument. Path.Combine returns the third argument unchanged if it is rooted, and FileInfo.FullName normalizes any "..". Either way the prefix test still rejects names that end up outside Temp, and the comment should say "separator" rather than "backslash". The time-stamped request file name still replaces "/", ":" and spaces with dots. It now lands in Temp as a file name instead of possibly producing separators in unexpected places. Its one-second resolution, which the code comment already notes, stays as it is.

The same pattern appears in the new-case, case-status, my-cases and load-my-email pages. Those pages get the same Combine form and the same Temp prefix built with a trailing DirectorySeparatorChar. Whatever else still concatenates backslashes probably needs a search across the project. The category-based knowledge-base name keeps the same shape, "Data_" plus the category text plus ".xml", just joined under Bin.

A test should run the page's path logic against a root that uses forward slashes and check four things. The problem-type and category XML files are found under "Bin". The request XML is saved inside "Temp". An attachment entry like "..\x" or "../x", or a rooted name, is left out of the list. A file in a sibling folder whose name starts with "Temp" is not accepted. The same cases should still pass on Windows.